The map tool that builds its lookup of target layers can crash. This happens when two layer names resolve to the same data table, when the same layer name turns up twice, or when a layer overlay has no layers yet. Any of these throws an exception and the tool fails. The tool should instead tolerate these setups and build its mappings without error.

Right now the code fills TableToLayerDict and LayerNameToLayerDict with Dictionary.Add. Add throws when the key is already there, and the existing comment admits this: two layer names that map to the same table throw. The same thing can happen in the branch that handles one name at a time. There, LayerNameToLayerDict.Add(s, layer) throws if s has been seen before. Separately, both overlay paths read Layers[0] on a LayerOverlay without checking Layers.Count. An empty overlay therefore raises an index exception before the FeatureLayer cast runs.

I'll switch these calls to indexer assignment. A duplicate key then overwrites the entry, so for a repeated table the last layer processed wins. Since duplicate names should resolve to the same layer, that seems acceptable. A ContainsKey guard that keeps the first entry would also work, but the indexer is simpler, and I'll update the comment to say a shared table is stored only once. For empty overlays I'll add a Layers.Count > 0 check next to the type check in the loop over CustomOverlays, and also next to the null check on lyrOverlay. The "only the first layer" behaviour stays the same. Tests should cover three cases: two layer names pointing to one DataTables entry, the same name passed twice, and a LayerOverlay with zero layers. None of them should throw, and the resulting dictionaries should hold the expected layers.